The transfer planner's pork chop texture setup stops compiling once the project moves to the updated Ellatix Vulkan bindings. That setup creates the DV and combined 292×292 textures, builds an image view for each, and registers both with the ImGui Vulkan backend. The new bindings no longer support the explicit reference-taking on device, image, sampler and image-view handles. They also expose the default component mapping preset under a different location. The planner should build again and keep drawing both pork chop plots through ImGui exactly as it does today.

Right now, in the setup routine, each Vulkan handle is wrapped in a `.NewReference()` call before use. That covers the renderer's Device when grabbing `device`/`device2`, the texture's `Image` in the `VkImageViewCreateInfo`, `Program.LinearRepeatSampler`, and the freshly created views passed to `ImGuiBackend.Vulkan.AddTexture`. The component mapping comes from `VkComponentMapping.Presets.Default.Value`. Under the updated bindings these handles look like plain values. The planet map exporter already assigns `tex.Image` directly and uses `Presets.Components.Default.Value`. So the reference calls and the old preset path are what break the build here.

The fix is to pass the handles directly and switch to `Presets.Components.Default.Value`. Everything else stays the same: the 292×292 R8G8B8A8Unorm textures, the `Image2D` view type, the color aspect subresource range, `ShaderReadOnlyOptimal` as the layout handed to ImGui, and `_dataSet = true` at the end. I could fold `device` and `device2` into a single local, since they now alias the same `renderer.Device`. I'll keep both so the change stays a mechanical port and not a refactor.

One thing to watch is lifetime. If `NewReference` used to bump a reference count that matching disposals elsewhere balanced, dropping it changes ownership. I need to check the teardown for `_imageDvView`, `_imageCombinedView` and the ImGui texture pointers for any `Dispose`/`Release` calls that assumed an extra reference. In the new model those could double-destroy, or destroy the shared `LinearRepeatSampler`. That needs a look before I call this done. The other call sites in the migration suggest a wider pattern to sweep: the enum renames (`Type2D` → `Image2D`, `Red` → `R`), `UpdateDescriptorSets` taking a collection, and dropping the `Vk` alias. Any remaining `.NewReference()` uses across the project probably need the same treatment.

Testing is mostly a matter of compiling and running. The planner window should open and show both pork chop images without validation-layer errors about image layout or destroyed handles. Closing and reopening the planner, or shutting down the app, should not trip double-free or use-after-destroy reports for the views or the sampler. That is the part most likely to regress from the ownership change.